The sequencer command that fires an animation trigger on a subtitle panel's portrait never fires anything. It logs "no animation Trigger" even when the portrait's Animator really has that trigger. It should fire whenever the Animator defines a trigger parameter with the given name, and log the error only when it does not.

Right now the command gets the portrait's Animator from the selected panel's portraitImage and guards SetTrigger with GetBool(_triggerName). That guard is the bug. GetBool returns the current value of the parameter, not whether it exists. A trigger that hasn't been set reads false, so the branch almost never fires and the error is logged instead. A missing name also returns false, probably with an Animator warning, so both cases look the same.

I'll check existence directly instead. I'll scan _anima.parameters for an entry whose name matches and whose type is AnimatorControllerParameterType.Trigger. This also rejects a bool or float parameter that happens to share the name, so SetTrigger isn't called on it. Those cases fall through to the same error message. A test should confirm that an existing, unset trigger gets fired, and that a missing name or a bool of the same name only logs the error.